The docking code carries an override that no caller ever uses. Every caller of AddDockedWindow and CalcDockRectangle passes -1 for index, yet the child-index calculation still checks for an explicit index first, and the summary comment still describes it as a live feature. Separately, the "is this dock style Left or Right" test is written out by hand in the layout save and restore code, apart from the helper the dock area already has. I want the unused path gone, the comment to say plainly that index is ignored, and one shared left-or-right test, without changing any docking behaviour.

Right now DockIndex takes refWnd, the dock edge by ref, outer, and index. If index is not -1 it returns that index at once. Otherwise outer gives Controls.Count, a null refWnd or a missing group gives the slot just past _mdiClient, and the rest positions relative to the reference group. AddDockedWindow and CalcDockRectangle both pass their own index straight through. Since every caller passes -1, that early return never runs. Keeping it only implies that callers can choose a splitter slot, which none do.

I'll drop the parameter from the private DockIndex and remove the early return. AddDockedWindow and CalcDockRectangle are public, so I'll keep their signatures, to avoid touching every call site and anything outside that may call them. I'll change the summary to say index is not used. I also want to drop the refWnd == null guard before GetDockTabGroup, so the call always goes through. That only holds if GetDockTabGroup returns null for a null window rather than throwing, and I still need to check that before relying on it, because the null-refWnd path is the "beside the document area" case. The grp == null fallback to _mdiClient stays as it is.

For the duplicated test, I'll make IsLeftOrRight internal instead of private. The layout code can then call DockArea.IsLeftOrRight both when it writes a group's Size (Width versus Height) and when it restores the first window's size. A test should show three things: docking with a null reference window still lands beside the MDI client; outer docking still lands at the edge; and a saved layout round-trips group sizes unchanged for left/right and top/bottom groups.